GetBoreHoleCriteria takes a caller-supplied orderBy string and pastes it straight into the SQL text after "order by", so any text a caller sends becomes part of the query. Malformed or unexpected sort expressions should be rejected before the query is built. Ordinary column sorting should keep working as before.

Right now the paged overload of GetBoreHoleCriteria builds its query by concatenating Models.BoreHoleCriteria.ALL(filter, PageIndex, PageSize) with " order by ", the raw orderBy, and then a fixed "asc offset … ROWS FETCH NEXT … ROWS ONLY" tail. Only the offset and page size are formatted as integers. orderBy goes in unchecked. The same pattern appears across many model services, and they are all getting the same guard. So I use the existing IsFilterCondition check, probably inherited from CRUD, instead of writing a column whitelist for each entity. That keeps every service consistent, and the validation rules live in one place.

The guard runs first and throws an Exception with "Invalid filter" before Utils.V is called, so no query is sent. I still need to look at how IsFilterCondition treats an empty or null string and compound expressions such as "a, b". A test should pin down two things. A plain column name still returns rows ordered ascending. A rejected orderBy throws with that message and never reaches the database.